The job and server names in LibRoz are being replaced with readable ones. The numbered members such as AnyClass1, Novice2 and Knight2 become the real class names, Swordman is corrected to Swordsman, and Brunhild becomes Brynhild. RozRank still refers to the old names, so it has to follow.

Every job should keep the Korean label it has today in the rank grid and in exports. The job combo lists should keep their groupings and order. The baby checkbox should be enabled for the same jobs as before. Users should see no difference.

This converter takes a boxed LibRoz.Job and switches on it to return a Korean display string. For example, AnyClass gives "전승 2차", Knight2 gives "로드나이트" and Bard2 gives "클로운". Any job without a case falls to the default and returns null. The comment there says such a job shows as an empty cell and exports as an empty string. The converter is pure name-to-text mapping, so its only link to LibRoz is the set of enum member names it references.

Those names are being renamed in LibRoz. Transcendent classes get their proper names: LordKnight, HighPriest, Whitesmith, Minstrel, Gypsy and so on. The high first classes become NoviceHigh, SwordsmanHigh and the rest. The aggregate entries get descriptive names. Once LibRoz changes, every case here that uses an old name stops compiling, so each one has to move to its new name.

The aggregates need the most care, because their old numbering does not follow the meaning. AnyClass is "전승 2차", AnyClass1 is "전승 1차", AnyClass2 is "비전승 2차" and AnyClass3 is "비전승 1차". The new names must match the labels, not the digits. That makes AnyClass AllSecondTranscendent, AnyClass1 AllFirstTranscendent, AnyClass2 AllSecond and AnyClass3 AllFirst. The per-class renames are simpler: Knight2 becomes LordKnight, Hunter2 becomes Sniper, Bard2 becomes Minstrel, and so on. The Korean strings stay exactly as they are, including "클로운" for Minstrel.

I could instead add the new names to the enum and keep the old ones as aliases. I reject that. C# rejects two case labels in one switch that share a value, so both names could never sit in this switch together. Aliases would also leave two spellings in use across the app. A clean rename everywhere is simpler.

The same rename has to reach the other places in the app that name these members. In the main window, the server map needs "브륀힐트" to point at Server.Brynhild. The JobList groups need their entries renamed in the same order, with "노비스" pairing Novice with NoviceHigh. The "전체" group should list All, AllFirst, AllSecond, AllFirstTranscendent, AllSecondTranscendent. The baby checkbox condition needs AnyClass3 and AnyClass2 replaced by AllFirst and AllSecond, which keeps the non-transcendent aggregates. I probably also want to search the rest of the project for old member names that the compiler might not catch, such as names inside strings or XAML.

A test should cover every member the converter names and check that it returns the same Korean label as before. The aggregates matter most, because that is where a digit-based mix-up would slip through. It should also check that a job with no case still returns null. For the window, a test should check that the JobList groups keep their membership and order, and that the baby checkbox is enabled for Novice, AllFirst, AllSecond and the "비전승" groups only. I assume the numeric enum values stay the same after the rename. That still needs a look in LibRoz, since ranking queries probably send those values to the server.